The codebase carries redundant casts and temporaries that add noise without changing behaviour. One example is the constructor overload that turns a decimal factor level into a float factor. Removing them makes the code easier to read and review, and nothing should behave differently afterwards.

The DeviceParameter constructor that takes an int decimalFactorLevel chains to the float-factor overload by computing (float)Math.Pow(10d, (double)decimalFactorLevel). The explicit cast to double is redundant. Math.Pow takes doubles, and int converts to double implicitly, so removing that cast leaves the computed value identical. The outer cast to float has to stay because Math.Pow returns a double and the other overload expects a float. I am not reworking the factor computation, for example into a lookup table or integer powers. That would risk changing rounding for negative levels, which is outside this cleanup.

This is part of a broader tidy-up that removes similar noise elsewhere. Examples are a temporary variable in GetStatus and a Convert.ToUInt32 around ChangePWEArrayWord's result. That second one only compiles cleanly if the return type already converts implicitly to newValue's type, which still needs a look. No behaviour should change. An existing or simple test should pin down that a parameter built with levels like 2 or -1 still gets a factor of 100 or 0.1f.